The device configuration form's platform picker and its surrounding group box are named cmbPerform and gbPerform, along with the cmbPerform_SelectedIndexChanged handler. They have nothing to do with "perform". They choose the platform (lanrirel, Gome, Wechat, JD), and the group box is captioned 平台选择. Other names in the tool are just as unclear: hs, ht, vdus, enumCtrl1 and CheckSum1. Misleading names make the code harder to read and maintain. Please rename these to say what they hold, with no change to behaviour or layout.

Right now the designer code for DeviceConfigForm declares a ComboBox named cmbPerform. It is filled with "lanrirel", "Gome", "Wechat" and "JD" and has a SelectedIndexChanged handler wired to cmbPerform_SelectedIndexChanged. Beside it is a GroupBox named gbPerform, captioned 平台选择. The form code treats the combo's SelectedIndex as the platform. It sets it to 0 on load, sets it from info.Platform in LoadInfo, writes it back to info.Platform in GetDeviceInfo, and uses it in the handler to pick which panel is visible among pDevice, pGome, pWechat and pJD. Every use is about platforms, so "Perform" just misleads the reader. I rename the controls to cmbPlatform and gbPlatform and the handler to cmbPlatform_SelectedIndexChanged, which matches DeviceInfo.Platform and the caption.

I do this as a plain rename and don't restructure anything, for example by switching to an enum-bound combo. Any behavioural change would put the saved Platform index at risk. The handler's comment says the panel order has to match the combo items because the index is both the visible panel and the persisted value. Keeping the items, their order, Location, Size and TabIndex exactly as they are keeps existing JSON profiles loading to the same platform.

In the designer file the name shows up in several places, and all of them must change together or the designer and compiler will disagree. These are the field declarations, the construction lines, the SuspendLayout and ResumeLayout/PerformLayout calls, the property block, the Controls.Add calls on the form, and the event hookup. The Name property strings change as well, "cmbPerform" to "cmbPlatform" and "gbPerform" to "gbPlatform". Nothing in the lines I'm touching looks the control up by string. The form's resources file could still hold entries keyed by the old names, so it needs a look. The handler in the form code has to be renamed in step with the EventHandler reference, or the build breaks.

While I'm at it I clear the other opaque names the same way. The backing fields hs and ht behind Properties and Faults become properties and faults. vdus becomes valueDescCtrl, and the comment that mentions it is updated too. The loop variable enumCtrl1 becomes sharedIdCtrl, since the loop only covers enums that share an ID. CheckSum1 becomes an overload of CheckSum, because its (bytes, from, len) signature differs from the (bytes, len) one. Whatever calls CheckSum1 probably needs updating, which I'll check with a build.

A few small tidy-ups fit here as well. I drop the redundant (int) cast on WorkingArea.Width, which is already an int. I write the backspace check as '\b' instead of '\u0008', the same character. And I inline the dynamic val2 temporary in the control-building loop. With dynamic, the inlined expression `val == p.Value && !propertyNeedNotChanged ? 1 : 0` must still evaluate the comparison before the conditional. Precedence puts == and && above ?:, so the byte written is unchanged.

Compile success is the main guard for a rename like this. Beyond that, a test or manual check should confirm a few things. Opening the form still shows the first panel. Loading a saved profile selects the same platform and panel as before. Saving writes the same Platform index. The Properties and Faults accessors still round-trip their values, and the checksum results are unchanged.